Quantity-based (PQ) item promotions misbehave in two ways. First, when a sale line's item number carries trailing or leading whitespace, it fails to match the plan's buy item, so the PQ reset and plan selection skip that line. Second, plan selection picks up item-range plans with any rule, not just PQ. Sale lines should match PQ plans consistently, whatever whitespace is in the item number, and only PQ plans should be applied to them.

Today the reset loop compares a.Buy_Item.ToUpper() against curSale.item_no.ToUpper() and also checks rule_no "PQ" and the saleflow's plan_no. The later selection into lstCurPQPlan uses the same item comparison but no rule_no filter at all, and its comment even says so. An item number padded with whitespace (probably from a fixed-width column) never equals the plan's Buy_Item. So PQ prices aren't reset and no plan qualifies. Meanwhile any range_flag "I" plan for that item whose Buy_Qty_Money is at or below the absolute quantity gets treated as a PQ plan. I'll trim curSale.item_no in both comparisons and add a.rule_no.Equals("PQ") to the selection filter, updating the comment to match.

I'm trimming only the sale side, because that's where the padding appears. If Buy_Item itself can be padded, the match will still fail, and that needs a look. Both conditions have to change together, or the reset and the selection will disagree about which lines belong to a plan. Tests should cover an item number with trailing spaces matching a PQ plan, a non-PQ item-range plan for the same item being excluded, and a return (negative quantity) still qualifying via Math.Abs.